Several finance and order tests each repeat the same steps to run a catalogue report by its number. Each one opens the Finance report folder, finds the list entry whose number column matches, and runs it into the preview. This duplication is noisy and fragile if the UI changes. The tests should share one way to do it.

Right now this file's Report helper calls Printing.ClickFolder on "treeViewFinanceFolders" with "TreeViewFinanceFoldersMouseUp" and 10. It then picks the single ListViewItem in "_listViewContent" whose SubItems[1] text equals the number, and passes Convert.ToInt64(entry.Tag) to Printing.RunReport with false. The same three lines appear in several other test files. Some pass an extra id and a report period, and one writes out the LINQ calls in full. I'll move them into one Printing method that takes the number plus an optional id of 0 and a period defaulting to UserPeriod, presumably the same defaults RunReport has.

With that method in place, this file no longer uses System.Linq, so that using goes. System.Windows.Forms still seems to be needed here, probably for the form or control types the file uses elsewhere, so I should check before dropping it. The other test files switch to the new method too. Behaviour must not change: Single should still throw if the number is missing or duplicated. The existing report tests already cover it, so they should pass unchanged.